When saving changes to an existing cash voucher fails inside the save routine without raising an error (for example, the cash card's ledger account no longer exists), the partial work is still committed. The stored voucher should stay exactly as it was, lines and balance included.

Right now the form opens a transaction, builds a ManageKasa and calls InsertKasaFis, then calls Tran.Commit unconditionally once the call returns. An exception is handled well, because it lands in the inner Catch and the whole voucher is rolled back. But InsertKasaFis can also refuse by returning no result. In that case it probably shows its own "Oluşturulamadı" message, and we still commit whatever it had already done in the transaction. On a re-save of an existing voucher that likely means the old lines are gone or half-replaced.

The narrowest fix is to make the no-result path act like the exception path: commit only when Result IsNot Nothing, otherwise roll back. I prefer this to making ManageKasa throw, because other callers may rely on its return value. I still need to check that the code after this point, which writes the assigned numbers back into the form, handles a Nothing result.

A test should break the card's ledger account on a saved voucher and save again. It should then assert that the message appears, that the voucher's KASAHAR rows are unchanged, and that the card balance is unchanged.